The explorations panel shows its three boost buttons and its receive-reward button all the time. The boosts and remaining time should appear only while the selected exploration is running, and the receive button only once it is done. The test should cover this, including the short wait for the boost's animation.

The test prefab builder puts the three boosts straight under the panel's root, so they are always active in the hierarchy. The panel now has a normal page with a progressing section, which holds the boosts and the time text, and a complete section, which holds the receive button. I build those objects in the builder and parent the boosts under the progressing section. That way their visibility follows the page state the panel drives. I don't toggle each button separately.

In the test I assert that no boost button is active before anything is sent, since nothing is running at that point. After tapping the first boost, the storage capacity check stays the same. Then I run the engine for one second of frames before tapping receive, because the receive button probably appears only after the boost's animation finishes. Without that wait the tap would hit an inactive button. I still need to check the page-switching code in ExplorationsGUI.